Several test fixtures each build the program's settings over the test database and then construct an account list by hand, wiring up the options handler, helpers and logins log, before adding a domain to the default group. The copies are identical boilerplate that must all be edited whenever a constructor changes. The web tests' setup should use one shared way of getting a ready account list for a given domain.

Right now the web test site's setup first enables two-factor options. It then builds an in-memory configuration with ConnectionStrings:DbConn set to conn.ConnectionString and Storage:Data set to the database's directory. From that it constructs AccountOptionsHandler, Helpers, Options, LoginsLogHandler and DbAccountList, all with null loggers, and adds "example.com" to the "_default" group before adding alice and bob. The admin-page, spam, delivery and mail-server fixtures repeat the same block. So I am moving the configuration and the account-list construction into two static helpers on ProgramHost. Every setup already receives the connection from ProgramHost, so it is the natural home. I keep config and accounts separate because the spam and delivery setups still need the configuration for other objects.

One detail needs care. This file builds DbConn from conn.ConnectionString, but the shared helper uses "Data Source=" plus conn.DataSource, as some other fixtures already do. Those probably point at the same file, but I should check. The tests should show that alice and bob can still sign in against "example.com" and that the admin's two-factor setup is unchanged.